When the same RFID sensor is seen more than once during a scan, it is added to the tag list again, so sensors get counted and recorded twice. Also, saved measurements put the GPS accuracy value in the Rssi field, not the tag's real signal strength. Each sensor should be recorded once, with its actual RSSI stored.

Right now, once a tag passes the isRegisteredForThisLocation check it goes straight into tags. A tag that is reported again, or reported by overlapping callbacks, gets appended a second time. Then "Neuer Sensor gefunden" fires again, the count in the message is inflated, and ReadHumidityFlags runs again. I will compare by EpcString, since that identifies the physical tag, and return early when a match already exists. The check and the add need to be atomic, because this handler is async and can run concurrently. So I will lock on tags around the scan and the Add, not use a bare Contains outside a lock. I will not use reference equality, because a repeat read probably produces a new tag object.

Separately, both places that build tempmeassurement assign tag.AccuracyAverage2 to Rssi. That is a copy-paste slip next to the Lat and Lon averages, so it should read tag.Rssi. A test should scan two sensors with distinct RSSI values and assert that the stored Sensor rows carry exactly those values. It should also check that the count remains 2.